The tutorial friend popup can leave the game stuck. When the friend request result fails, or the data needed to show the popup is missing, the input blocker and the loading icon stay up and the tutorial never moves on. Every path that does not show the popup should release the UI and continue the flow.

In the friend-request result coroutine, the handler unsubscribes from apiRequest.ResultReceived and then, only on the nested success path, hides the loading icon and calls Show(). Any other exit falls through to yield break without calling UIUtility.HideBlocker, LoadingIconManager.I.HideLoadingIconAnime or endCb. That covers e.Success being false and every inner condition failing. The blocker probably stays up and nothing resumes the tutorial. I could add cleanup to each failing branch, but there are several nested ones and that would be easy to get wrong.

Instead I'll keep a local shown flag, set it true right after Show(), and run one fallback after the nested blocks. When nothing was shown, it hides the blocker and the loading icon and calls endCb. Hiding the icon twice isn't possible, because the fallback only runs when Show() did not. A test should force a failed result and a success with missing data, then check the blocker is hidden and endCb runs exactly once. It should also check that a successful show does not call endCb early.